Several FF4 tracks come out wrong or fail to convert. A pitch slide reads the wrong duration, and throws when its delay fills the whole note. Opcodes 0xDE and 0xEA leave parameter bytes behind, so the rest of the channel is misread. A channel with a conditional loop that is unrolled before its loop point jumps back to the wrong command, and a second such loop right after is missed. Samples with no volume factor keep the previous sample's scaling. All of these tracks should convert cleanly and play as written.

The slide branch splits a note into the slide delay p1 and a trailing rest. It gets the note's full length from ff4NoteDurationValues using the raw source length. That table is in output order, and the rest of the converter goes through orderCorrection, so the slide is the odd one out. It should index with orderCorrection[length]. This also brings out a case the old comment glossed over. When p1 equals the whole note, for example 96 of a 96, noteEnd is 0. durationMap has no 0 key, so the lookup throws, and a zero-length rest means nothing anyway. noteEnd > 0 should guard both the lookup and the trailing rest command. With nothing left over, the 0xD6 slide is the last thing written for that note.

The 0xDE and 0xEA handlers are both logged as "2 params", but they do not consume two bytes. DE advances readPos once and EA not at all. Each leftover parameter byte is then decoded as an opcode, and the rest of the channel drifts out of sync. Both should skip exactly two bytes. Unrecognised opcodes still consume none.

The volume fix comes in two parts. In the per-note path, per-sample scaling only happens when currentSampleFf4 has an entry in sampleVolume. If the player switches to a sample with no entry, nothing is re-sent, and the previous sample's factor stays in effect. I want a missing factor to count as 1, still gated on currentGeneralVolume being non-zero. That way a change back to unscaled volume is emitted. The 0xF2 handler has a related problem: it sets currentVolume only when the sample has a factor, which leaves a stale value behind. It should always store the modifier it actually used. Otherwise the next comparison against currentVolume can skip a needed re-send or add a redundant one.

The loop unrolling is the most involved. After chan.InsertRange(fireOpcodePos, insertCommands), the channel length changes by insertCommands.Count minus the span fireOpcodePos..i that the expansion replaces. That span is probably removed just before this point, which I should confirm. The 0xFA jump still holds a command index at this stage, because stage two converts it to an address later. So any loop point after the unrolled loop now points at the wrong command. The scan index i is also stale, so a second conditional loop immediately after the first can be skipped or mis-spanned. I could record the loop point some other way, but the index is already the contract with stage two. Shifting it in place is the smallest change. So I compute the shift, rewrite every 0xFA whose target is greater than i, writing both bytes, and advance i by the shift. Commands that are not 0xFA are left alone. The comment at the 0xFA emission should say that the index moves with the commands.

The same unrolling logic lives in the sibling converter, the one that builds curList with possiblePoint1 and checkCmd. It needs the identical shift and retargeting, and its loopPoint comment should be updated to match.

Tests should pin all of this down in one channel's bytes. DE and EA should each skip their two parameter bytes. Two conditional loops in a row should both be unrolled. The loop point after them should land on the octave command. One slide should split 48 of a triplet 64, leaving 16 for the rest. Another should take 96 of a 96 with no rest after it. The final jump should target the octave's output address, and the following channels' offsets should move accordingly. The other converter's test should cover back-to-back loops with a correct jump too.